In BoxShape, the code that works out which box edge is nearest and the weights along that edge is cluttered. Each of the eight places that builds the weights Vector3 wraps the first component in an explicit (double) cast, while the second component, the same kind of value, has none. The cast adds nothing and makes readers wonder whether a conversion matters there. I want these redundant casts gone so the eight branches read uniformly. The computed weights, returned distances and chosen edges must stay exactly the same.

In the nearest-edge logic, every branch computes a bias along an edge, such as (y - box.MinY) / dy or (x - box.MinX) / dx. It stores that in distanceBias through distanceBias8, compares it with 0.5 to pick the edge, and builds weights as a Vector3 from 1 - bias, bias and 0. The first argument is always wrapped in (double)(...), but the second argument is passed bare. Both are the same kind of expression, so the cast on one of them is noise rather than a deliberate conversion.

The cast cannot change the result. Whatever type the bias variables have, the bare distanceBias already converts cleanly to the constructor's parameter type, because the code compiles that way today. The subtraction 1 - bias happens in the bias's own type before any cast, so the cast only turns a finished value into double. If the parameter is double, that conversion happens implicitly anyway. If the bias is already double, the cast does nothing at all. In either case the value reaching the constructor is identical, so I can remove the cast without touching behaviour.

I considered doing the opposite and casting the second argument too, to make the branches consistent. That would keep the misleading hint that a conversion matters, so removing the casts is the cleaner choice. I leave the conditions, the Edge index pairs, the 0.5 threshold and the returned distances such as -(x - box.MinX), -value2 and -value exactly as they are. The only edit is dropping the cast in each of the eight weight constructions, including the else-branches of the negative-distance cases.

Other files are probably getting the same kind of tidy-up, and I should look at sibling shape classes for the same pattern so the codebase stays consistent. This is a refactor, so no new behaviour needs testing. An existing or quick test should pin down that for points near each of the four sides, and on both sides of the 0.5 split, the chosen edge, the weights vector and the returned signed distance match the current output exactly.